The test suite repeats the same setup in several places. Two event-log tests each point Mono's event log at a fresh temporary folder, switch the Windows event source name, read back the entries, and then restore everything in a finally block. Several log-server tests each grab a free loopback port by hand. The wait-for-connection-and-read logic sits privately in one test class, while another test copies it inline. Tests in every class should be able to share this scaffolding. Each test should then read as what it logs and what it asserts, and the cleanup should not be able to drift between copies.

Right now EventLogEntryHasTheSourceSetHere sets MONO_EVENTLOG_TYPE to a local folder under the temp path. It sets the source to CyteLin002Tests, logs an error, and reads the entries through EventLog.LogNameFromSourceName. Its finally block resets the source to "CyteLin", clears the variable and deletes the folder. EventLogEntryHasTheSourceAndTheTypeOfTheLevel in TargetTests does the same thing with a different source. The auto-connection tests each open a TcpListener on port 0, read its port and stop it. TargetTests has a private Accept that polls for five seconds and sets a 5000 ms receive timeout. LogServerGetsTheRecordOnceAutoConnectionRetries cannot use it, so it inlines the same poll and read.

Both test classes already derive from LogTestBase, so I'll move these helpers there as protected statics. FreePort returns the unused loopback port. Accept moves up unchanged. EventLogEntries(source, log) wraps the folder and environment setup, sets the source, runs the action, returns the entries as an array and restores state in finally. I'm passing the logging as a delegate rather than splitting the helper into setup and teardown calls. That keeps the restore code in one finally block that always runs, even when the action throws. The target still gets set outside the helper, so each test keeps choosing 0x04 or WINDOWS_EVENT_LOG itself. The entries are read inside the try, before the folder is deleted. That ordering matters, because reading after cleanup would find nothing. The base file needs new usings for Diagnostics, Linq, Net and Sockets.

Callers then shrink. The single-entry test calls .Single() on the returned array. The three-entry test keeps its source, type and message assertions. The retry test wraps Accept's reader in a using. Behaviour should stay identical: the same timeouts, the same reset to "CyteLin", and the same assertions on the same messages. The existing tests passing unchanged in meaning is the check. I should still confirm that nothing else in LogTestBase conflicts with these names.